The shape-combining, remainder and projection code calls its coordinate-reference and shape-clearing helpers through two-letter names such as ll, lb, ky, la, kj and kk. At each call site it is unclear whether a call clears a shape, copies a reference, compares two references or checks that one is valid. Even the comments have to say "differ under ky". I want these helpers to have descriptive names everywhere they are defined and called, with behaviour, argument order and return codes unchanged, so the error paths and reference handling can be read and reviewed with confidence.

In this file the combine routine, the remainder and split routines, the shape setup routine and the copy routines lean on a few helpers whose names say nothing. ll empties a shape and appears on almost every error path before returning err. lb assigns a coordinate reference, with the target first and the source second. ky compares two references and returns 0 when they are not equal, which is what drives the -2020 returns. la checks that a reference is valid and drives -2023. kj creates a fresh reference through an out parameter. kk pulls one reference onto another. The comments around these calls already explain the intent in words, such as "coord_ref is copied only when the references differ under ky", so the names are the only thing hiding it.

The need is readability, not a bug. The logic in these routines is subtle. The result is emptied up front. coord_ref is taken from whichever shape is non-empty. It is set again after the switch. Both remainders take the primary reference. With opaque helper names, checking any of that means jumping to each definition. I will rename the definitions to ShapeMakeEmpty, CoordRefTarget, LocalCoordRefIsEqualTo, LocalCoordRefIsValid, LocalCoordRefInit and LocalCoordRefRubberSheetTo, and update every caller. In the coordinate-reference file the sibling helpers get the same treatment: lc, kl and km become LocalCoordRefInitDefaults, LocalCoordRefAsPrecision and LocalCoordRefGetXYDomain. lm becomes ShapeNumRingsPath where it is called.

I could add thin wrappers with good names and leave the old ones in place. That would leave two names for one operation and invite callers to keep using the short ones. A straight rename of definitions and call sites is cleaner, and because everything is internal to Module, no outside caller is affected. I will keep the scope to this group of helpers. The other short names here, such as ij, lt, eg, en, fu, mj, ie, ja, no and gy, stay as they are for now rather than widening the change.

The main risk is changing behaviour by accident. CoordRefTarget must keep the target-then-source order, so every former lb call stays as (result, source). The tests of the form 0 == ky(...) and 0 == la(...) keep their exact comparisons, because the returns still mean "not equal" and "not valid". The Module.la qualification becomes Module.LocalCoordRefIsValid. Comments that cite ky by name need updating so they do not point at a name that no longer exists. That includes the note in the remainder routine about the references already being checked as compatible.

Other files call the same helpers. These include the relation tests, the simplify and fallback code that clears tgtShape on -2000 and -2008, and the projection routine that resets coord_ref after the copy. All of them have to move in the same step or the build breaks. I still need to search the whole project for any leftover callers of the old names, including comments that mention la or ky.

A compile is the first check. Beyond that, the tests should hold behaviour fixed. A union where one shape is empty should return a copy of the other shape carrying that shape's coord_ref. Shapes with unequal references should give -2020. Projecting with an invalid coordRef should give -2023. The routine that removes interior should leave non-null remainders empty. A failure inside the area or line cases should leave resultShape empty with the original error code.